The level-cleared scoring code in the gameplay script is hard to read. The variable holding each level's target completion time is named as if it were a bonus. The variable holding the sum of collected tyres and bonus tyres is named as if it were a score. Both touch handlers also declare local GameObject and Transform variables that nothing uses. Please tidy this up so the names say what the values are and the dead locals are gone. Scoring thresholds, popup text and button behaviour must stay exactly as they are today.

In the level-complete routine, the value read from the game dictionary under the "level…time" key goes into `tbonus`. That value is the level's target time. The elapsed seconds from `objControls.tsTotalTime` are compared against it, then against it plus 5%, 10% and 15% of it, with each step cast to int. The comment above those checks already talks about it as a time ("With tbonus 100, a time of 100 s or less…"). So the name is the main thing misleading readers. Later, `totaltyerscore` is set to `objControls.cntTyre + tyerbouns` and written into the lblTotalTyers label. It is a count of tyres, not a score. I'll rename these to `targetTime` and `totalTyres`.

In `processButtonsDown` and in the handler below it, `aGameObject` and `aTransform` are assigned from `source.TouchCollider` and then never read in the parts of those methods I can see. I'll remove them. I should still scan each full method body once to make sure neither name is used further down. Removing them changes nothing at runtime, because `.gameObject` and `.transform` are plain component accessors with no side effects that matter here.

I'm leaving `tscore`, `tyer`, `tyerbouns`, `newtscore` and `newTyer` alone, even though their spelling is odd. Renaming everything would add churn, and the same misspellings seem to run through the popup object paths ("lblBounsTyer", "bounstyer"). Those paths are strings in the scene and the data, not identifiers, so they must not change. The dictionary keys must also stay exactly as they are, including "bounstyer". The goal is clarity in local code only, not a rename that reaches data or scene hierarchy names.

All of these are locals, so nothing outside the method can refer to them. The only other text to update is the explanatory comment that mentions `tbonus`, so it matches the new name. I'll keep the arithmetic exactly as it is. The `(int)(targetTime * 0.05f)` truncation, the `<=` comparisons, the 0.85/0.75/0.65 multipliers, and setting tyres to zero in the 65% tier all stay put. Those define player-visible rewards, and a naming cleanup must not quietly change them.

Edge cases are the same as before. A missing or non-numeric dictionary entry still makes `int.Parse` throw, as the existing comment notes. For small target times the truncated percentage can be zero, which collapses tiers together. That is existing behaviour and not something to fix here. The routine also stops the background music and sets `Time.timeScale = 0` before scoring, and that order stays as it is.

For checking, a test around the scoring would pin the tier boundaries. With a target of 100 and tscore/tyer known, finishing times of 100, 101, 105, 106, 110, 111, 115 and 116 seconds should produce full, 85%, 85%, 75%, 75%, 65% with zero tyres, 65%, and then the slowest-tier result. The lblTotalTyers label should show the collected tyres plus the bonus tyres. Running this before and after the rename should give the same numbers. In practice this is probably checked by playing a level and comparing the popup values, since the logic is tied to scene objects through GameObject.Find.